Code that reads the shared visualization global data is hard to follow. Two of its members have opaque names. One is the object every element uses to queue a rectangle for repaint, reached through a two-letter field and a two-letter method. The other is the value compared against the event-kind threshold to decide whether bottom-right corners are inclusive or exclusive, reached through a three-letter field. Readers can only tell what these are from the comments around them. Both members should have names that say what they are, and every caller should read the same way, with no change in behaviour.

Across the element classes the same two idioms recur. One marks a rectangle as needing repaint through ami.GlobalData.bx.tf or Data.GlobalData.bx.tf: the popup frame in Mcg, the checksum-driven update paths, and the old-versus-new rectangle handling. The other branches on GlobalData.aho < Cmpvisuhandler.EventKind.ala to choose between inclusive coordinates (x + width − 1) and exclusive ones. The nearby comments already describe bx as the thing that queues repaint areas and aho as the client's protocol or data level. The names themselves carry no meaning, though, and that is the whole problem. I'm renaming the field bx to Canvas, its method tf to Invalidate, and aho to ProtocolVersion.

In Mcg, bx also exposes bzw and bzv, which are called when hll.mcr.mcu is set. I don't yet know what those two do, so I'm only changing the field name on those calls and keeping the method names. Guessing at their meaning would add a misleading name, which is worse than an unclear one. I'm also choosing a rename over adding wrapper members beside the old names. Wrappers would leave two ways to do the same thing, and callers would keep using the short forms.

Because this is a pure rename, I have to update every reference across the project in the same change. That includes the window-control, element, and element-base classes, plus further files I still need to check, so that nothing fails to build. Comments that mention "aho" are worth a look, because one still reads "aho below ala". Behaviour must stay identical. That means the same rectangles are invalidated in the same order, the deep copies happen as before, and the strict less-than comparison against ala is kept. A useful test checks one case on each side of the threshold. A protocol version below ala should yield a bottom-right of X + width − 1, and a version at or above ala should yield X + width. Invalidate should be called with both the new rectangle and the uncovered old one.